The serial-number query form is still written against the old data layer. It uses the old goods-tree and purchase-order selector entry points, the old goods-type and goods fields, the old DataSet queries, and grid columns prefixed with str_. Those names no longer match the renamed Parameters business and data classes or the result columns. The form needs to work again against the current layer: listing, category filtering, the cost column hidden from users without cost/profit permission, editing remarks, force-disabling a serial, and the serial circulation lookup. Today none of these can be relied on.

The form loads in a fixed order. It sets the quantity display type, initialises the purchase-order selector, and drops an amount column when _IsHave_进价利润查看权 is false. Only after that does it build the goods tree and call refresh. refresh adds conditions to the SQL. When the selected tree node's goods type has a positive node value, it filters il_类别 by a category number. When the purchase-order selector holds a value, it filters long_ID, with single quotes doubled. The data comes from db_NowLib_serial. Every call in this chain uses names the reworked Parameters layer no longer provides. The selector and tree now refresh instead of being initialised, o_GoodsType exposes 分类ID and 分类编号, and the serial query is query_序列号管理. So I am moving each call to its current counterpart and keeping the surrounding logic as it is.

The grid columns are renamed in the same way. Lookups by "str_序列号" and "str_备注" become "序列号" and "备注". The permission-gated column becomes "进价". I expect that to be the price column the current result set actually exposes. DataGridView's Remove by name throws when no such column exists, so I still need to check that the designer defines 进价. The removal has to keep running before the first refresh, as the comment says. The remark-edit handler still calls Value.ToString() on the serial cell, which throws on a null value such as the new-row placeholder. I am not changing that here.

The force-disable action is the part that most needs to be right. It currently passes the row's long_ID to Frame.IPC.新邮件. I am routing it instead through the serial business class's delete-and-update-goods-status operation, passing the row's 商品ID. Both confirmations stay unchanged, including the second dialog whose default is Cancel. A false result still shows "该序列号不存在". I am not certain the operation should take the goods ID rather than the serial itself, so I need to check what the business method expects before relying on it.

In the circulation lookup, the old code built a full "select * from Soldalix_In where ..." statement and passed it to a versioned single-record fetch. The current biz_Soldalix_In.Query_oByCond takes only the condition, so I pass "序列号='…'". That lookup still uses the untrimmed text, while the circulation query uses the trimmed text, as the comment notes. The goods lookup moves to biz_Goods.Query_oByID. Its fields become 规格, 品名 and 品牌, which fill the spec, name and brand boxes. The circulation DataSet now comes from Select_流通情况_By序列号.

I chose a direct one-to-one rename over adding an adapter that keeps the old names. Other forms are probably being moved to the same layer, and a shim would hide the mismatch without removing it. One thing is unclear. The selector's getWhere() is used as the literal long_ID value, and its name suggests it may return a clause rather than a code. I need to confirm what it returns, and calling it twice is harmless only if it has no side effects.

A test should pin down several things. First, without the cost permission the 进价 column is absent before any data is bound. Second, a tree node with a positive 分类ID adds the 分类编号 filter, and the root node adds nothing. Third, a purchase-order value containing a quote is escaped. Fourth, a known serial fills the three goods text boxes and the circulation grid, while an unknown goods ID shows the "未找到商品" message. Fifth, a false result from the force-disable call shows the missing-serial message and stops there.